When this form loads it is supposed to bring its first page's panel to the front, the same way FrmSalesDemo does with its Panel1. Today the load refers to a main panel that is probably never set up as that panel. The first page should reliably come to the front on load without errors.

Right now pnlMain is declared as its own AccPanel field alongside pmu, ppf and pph. The first page's actual panel is pmu. Nothing I can see ties pnlMain to pmu, so it is probably never assigned. The load's bring-to-front call then either hits a null reference or acts on the wrong control. The intent, matching FrmSalesDemo's Panel1, is that pnlMain means pmu.

I could assign pnlMain = pmu somewhere in initialization. That would leave two fields that can drift apart, and it depends on the assignment running before the load. Instead I'll drop the field and make pnlMain a read-only property that returns pmu, placed next to the other alias properties such as isLoading and formBackColor. The load code keeps the name pnlMain and needs no edits.

Because the property is read-only, any existing code that assigns to pnlMain will stop compiling, so I need to check for such writes. It also relies on pmu being created before the load runs, which I should confirm. A test should open the form and check that pmu is the front-most panel, with no exception thrown.